The CI relation repository, like the asset and issue repositories, is split across several files, and those files declare the same class in ways that conflict, so the data-access project does not build. Each repository should be one class spread over consistent partial declarations, and no file should import unused namespaces.

This file declares CIRelationDAORepository as a plain, non-partial class deriving from CRUDDAORepository<CIRelation, ConfigurationItemRelationEF>. Another file declares the same class, with the base written as Domain.Entities.CMDB.Relations.CIRelation. C# rejects two non-partial declarations of one type, so the fix here is to add the partial modifier and keep the base type. Both base declarations should resolve to the same CIRelation, which is what partials require. The same problem exists in IssueDAORepository and AssetDAORepository. Some of their declarations also use primary constructors with different parameters (ApiDbContext with HorizonContext, HorizonDBContext with IMapper, PelbefenContext with IMapper). Those need dropping too, so construction presumably comes from a single place, and I still need to check where that is.

This file has no primary constructor, so the Pelbefen.DataAccess.Entities.Context import is probably unused in this file, so I remove it. The build itself is the main test. A small test that resolves or constructs each repository through DI would confirm that construction still works.